The settings store shared by the desktop program and the Office add-in falls short in three ways. Deleting a value does nothing, so a removed setting such as a sign-in token comes back. One side can't see a value the other wrote after it started. Writing fails if the app data folder doesn't exist yet. Deletes should persist, callers should be able to read the latest value written by the other process, and the store should be testable against a file in a temporary folder instead of the real user profile.

Today LocalStorageService reads settings.json from Consts.AppDataFolder once, in its constructor, into a ConcurrentDictionary of JSON strings. After that, every read comes from that cached copy. DeleteAsync has an empty body, so nothing is ever removed from memory or from disk. Save writes the file directly, with no lock and no check that the folder exists. The path comes from a static property, so a test can't point the service at a scratch file.

I'll move the path into a readonly field. The parameterless constructor chains to a new constructor that takes a path, and the loading code becomes a Load method that can be called again. Rather than rereading the file on every GetAsync, which would change the cost and behaviour for every existing caller, I'll add GetFreshAsync. It reloads and then delegates to GetAsync, so only callers that know the other process may have written something pay for the file read. If a reload hits a missing or malformed file, the assignment to _list never happens, so _list keeps whatever it had. I'll update the comment to say that: empty on the first load, the earlier values on a later one. DeleteAsync will TryRemove the key and save only when something was actually removed. Save will take a lock so concurrent writes from this instance can't interleave, and it will create the directory first.

GetFreshAsync replaces the whole dictionary from disk, so unsaved in-memory state isn't a concern, because every set already saves. Cross-process writes can still race. The lock is a field of each instance, so it covers only this instance, and I'll leave that as it is. A test should check three things using a temporary path. A value set by one instance is visible to a second instance created afterwards. A value written after the second instance loaded is missing from GetAsync but returned by GetFreshAsync. A deleted key is gone for a brand-new instance.